Free-text description notes on POS orders, sales documents and customer invoices are limited to 10 characters, so ordinary notes such as "No onions, please" fail to save. Cancel-order reasons are cut to 2 characters in the same way. These fields should accept real notes and reasons.

In this POS configuration, Description has HasMaxLength(10), the same limit as Agent and Terms. Those two are short codes, but Description is nullable notes text, so any realistic note overflows the column and the save fails. The same 10-character cap appears on the sales quotation and order configurations and on the customer invoice configuration. A comment there says ARDebitNote and the detail tables already allow 200. I'll use 200 everywhere to match that existing limit instead of picking a new number. POSCancelOrderReason.Reason has a similar problem: its cap of 2 characters only fits a code. I'll widen it to 250 and leave DocType at 2, because DocType really is a code. The stale comments that explain the old limits need to go or be reworded.

This is a schema change, so a migration is probably needed and still needs a look. Tests should write a description longer than 10 characters on a POS order, a sales quotation, a sales order and an AR invoice, then read it back exactly. A test should also save a cancel reason longer than 2 characters.